The device-communication code carries needless casts and one-use local variables around USB control transfers and endpoint writes. They hide what each call sends. The code should read plainly while every request, its length and the returned results stay exactly as they are.

The ready-flag query builds a UsbSetupPacket with every literal cast to byte or short, puts a length of 1 into a local called ret, and then passes ret to GetEP0Data. The board-control write casts 0xa0 to byte even though it is stored in a byte array. A similar ready-flag check elsewhere also uses a throwaway index local. A string helper stores a result in temp only to return it on the next line. None of this changes behaviour. It only gets in the way of reading the code. I can drop the casts because C# lets in-range integer constants convert implicitly to byte and short, and 0xC0, 0xDD, 0xa0 and 0x2 all fit. I should still check whether UsbSetupPacket has an int overload that the bare literals would bind to instead.

The cast on buf[3] stays. It wraps a conditional on flag, which is not a constant, so the implicit conversion does not apply there. A test should confirm that the ready-flag methods still return true only when the first byte is 0x11, and that the board-control command still sends the same four bytes.